Saving a sketch as OpenKsk on a machine set to a comma-decimal culture such as German produces a file that does not load back correctly. Text values containing characters like < or & also make the file invalid XML. Item values should be written culture-independently and as well-formed XML, so saved files always round-trip.

The exporter's Item method writes any non-null body as String.Format("{0}", body) between its open and close tags. That formatting uses the current thread culture, so on de-DE a float comes out as "1,5", which the reader then confuses with the list delimiter. Nothing in the body is escaped either, so a name like "<a> & b" breaks the document. My fix is to format with CultureInfo.InvariantCulture and pass the result through SecurityElement.Escape, which handles the five XML special characters. I could escape by hand with a chain of Replace calls, but SecurityElement.Escape already does it in one call.

Other places also need work. The float-list parser should keep a decimal comma instead of dropping it. The importer needs to handle graphs with no edges and self-closed empty elements. Tests should cover three things: a save made under de-DE reloads with its change intact, Item output for "<a> & b" parses back to the same text, and comma-decimal lists keep their fractions.